This table class no longer builds. Its call-depth bookkeeping uses a per-method dictionary that is never declared as a field. The wrapper and chain-of-command code tied to the class also calls it through a set of accessor and "original method" names that it does not provide. Until those names resolve, the module that owns this table cannot compile or deploy. I want the class to build again, with every expected name routed to the behaviour that already exists, so that wrapped methods such as delete, validateWrite and validateDelete run their base logic and keep their call-depth counts balanced.

The class already has a pair of helpers for the per-method call stacks. The one visible just above the insertion point calls this.gls.Remove(methodName), and I take its partner to be getMethodCallStack, though I still need to check that. Both work on a dictionary named gls that maps a method name to a Stack<int>. No such field is declared, so the class fails before any of the naming problems even come up. The code that calls into this class also asks for the same stacks and base implementations under many different names: gns/gnt, getCoCStack/removeCoCStack, __ChainOfCommandEnter/__ChainOfCommandExit, removePrincipalInvocationCount, and so on. It also asks for base methods such as deleteOriginal, validateWriteOriginal and PeriodicValueOriginal.

I could rename the existing helpers, or fix every call site to agree on one name. Neither fits. The callers sit in several places, and other classes in this module keep to the same pattern, exposing thin expression-bodied forwarders such as gsm/gsn and Basedelete. So I will declare gls as a private Dictionary<string, Stack<int>>. Each stack accessor will forward to getMethodCallStack, and each removal name will forward to removeMethodCallStack. Each "...Original" name will forward to the method that probably holds the base logic. Some of those have readable names, like dispNationalInsureanceCategoryImpl and validateDeleteImpl. Others have names whose purpose is unclear: gnk, gnj, gni, gmz, gnr, gnh and gmy. I will keep every return type exactly matched, because noOfAttachments returns int and isRelatedToInsurance returns string.

The edge case that matters is balance. Every alias has to reach the same gls dictionary, so a push made through one name and a removal made through another still act on the same stack. If an alias built its own stack, the depth counts would drift apart. Removal only happens after a get for the same name, so gls is already populated by then. I also have to make sure the base methods these forwarders point at really exist in this class with those signatures. That still needs a look, method by method.

A test should run one of the wrapped methods, for example delete or validateWrite, through its chain. It should check that the base behaviour runs and that the method's entry is gone from the dictionary afterwards. A second check should enter through one alias and leave through another, then confirm the stack counts stay balanced.